The main form's code is hard to read because several local names say the opposite of what they hold, or say nothing. A flag that marks log lines to be hidden is called bShow, and the lookup in IsLineOnEventView returns a flag called bVerbose. Other names are a German word (befehl), single letters (p, s, s2) and a generic image. Some comments also name enum members that don't match the code. I want names and comments that describe what the code does, so later fixes aren't misled, with the form's behaviour unchanged.

Right now the event-view refresh reads new log lines through CLogFile.Get, passing a boolean named befehl that is true when sLastLogLine is non-empty. It then computes bShow, which is true when the text contains "[DEBUG]" or "[VERBOSE]". It adds the line only when bShow == false. So the variable is true exactly when the line is hidden. That inversion is the worst problem here. Anyone reading "if (bShow == false)" would think hidden lines get added. IsLineOnEventView has the same kind of trap: the flag it returns means "this tag is already in lvwEvents", yet it is called bVerbose, which suggests it has to do with verbose output.

The rest is smaller but works the same way. TruncateString takes a parameter named p. The settings branch of the view switch keeps a CSettings in s2. The artist-picture fallback keeps a URL in a variable called image and passes it to GetImage, even though it is a URL and not an image. The comments in the TrackDataValidity default branch and in cbxRadioStationType_SelectedIndexChanged refer to Valid and UsertagShare, while the member names are probably VALID and rtUsertag. I'll confirm those against the enum definitions so the comments name something a reader can search for.

My fix is to rename the locals to what they hold, following the prefix style the file already uses. That gives bHide, bAfterLine, bFound, sText, sLine and sImageUrl. For the CSettings instance I'm using Settings, though another spot in the project names a settings object oSettings. I still need to check that no type or member called Settings is referenced inside that same case block, so the local doesn't shadow something. Renaming bShow to bHide and writing the test as "!bHide" keeps the logic exactly as it is. I'm deliberately not flipping the expression to compute a true "show" value. That would mean negating the IndexOf conditions, which adds a chance of mistakes for no gain.

The password toggle calls Convert.ToChar("*") and Convert.ToChar("\0"). Each string is a single character, so the plain char literals '*' and '\0' give the same PasswordChar. The existing comment, which says '\0' shows plain text, stays accurate. Apart from the two comment fixes and the "!bHide" test, this is the only edit that isn't a pure rename, and it is an equivalence, not a change in behaviour.

Edge cases to keep intact: TruncateString still keeps 28 characters and appends "...". A 40-character input still comes back as 31 characters, and a null argument still throws on .Length. Lines with no "] " still end up with a Substring start of 0 and are kept whole. Debug and verbose lines are still never added, so they are still looked at again on every refresh. Nothing about the ScrobbleMode defaults or the option keys changes, so they still have to match what menuItem7_Click writes. The same kind of name cleanup is happening in some other files of the project, but nothing in this form depends on those.

Since nothing is supposed to change in behaviour, tests should pin down the existing behaviour. TruncateString should return a 31-character result for a 40-character name and an unchanged string at or below 28 characters. A log line tagged [DEBUG] or [VERBOSE] should not appear in lvwEvents, and a normal line should. IsLineOnEventView should be true for a tag already in the list and false otherwise. Toggling chkMaskPwd should switch PasswordChar between '*' and '\0'.